The MacNs test fixture carries its own private copy of the message-pumping helper: a loop that calls Application.DoEvents and sleeps until a condition holds or a time limit runs out. The same loop already exists in AppFormTest in Bradeto.App.Test, where it is private. Two copies of a timing-sensitive test helper can drift apart, and any fix would have to be made twice. The MacNs tests should wait for the scanner and the main form the same way the App tests do, using one shared helper, with unchanged timeouts and behaviour.

Today the MacNs test class defines a static Pump(Func<bool>, int). It sets a deadline of DateTime.Now plus the given milliseconds, then calls Application.DoEvents and Thread.Sleep(10) until the predicate is true or the deadline passes. The scanner test uses it to wait for lScanner.Delay to reach 5 seconds (limit 10000) and for IsClosing to clear (limit 2000). The form test uses it to wait for the listed modules to show "Open" (limit 5000) and for the form to be disposed (limit 3000). AppFormTest in Bradeto.App.Test has a Pump with the same signature, and the lines shown there open the same way: a deadline built from DateTime.Now, then a loop on the predicate and the deadline. It is private, so MacNs cannot use it, and that is probably why the copy exists.

My plan is to make AppFormTest.Pump public, delete the local copy, add a using for Bradeto.App.Test, and call AppFormTest.Pump at all four sites with the same timeouts. Before deleting the copy I still need to check that the rest of the shared body, the DoEvents call and the 10 ms sleep, matches, so behaviour stays the same. I could move the helper into its own utility class. Reusing the existing method is the smaller step, though it ties MacNs tests to a fixture class, and that is acceptable for test code. I also need to confirm that the MacNs test project references the Bradeto.App test assembly.

No new tests are needed. The existing assertions on the hosts-file lines, the open modules, the "MacNs" window title and IsDisposed should pass exactly as before, which shows the shared helper waits the same way. Once the local copy is gone, Thread may no longer be used in this file, but leaving the using in place does no harm.